The help panel's hand slides in the first time it appears. When the player closes help, leaves the level, and opens a level again, the hand should slide back in to its start position on the second showing. Today it does not. A test should cover this return trip.

Right now MoveIn only does its slide-in from Start, which runs once. OnDisable starts an iTween back toward endObj while the object is being hidden. Probably that tween never gets to run, so the position ends up undefined for the next showing. Nothing slides the hand in again when it is re-enabled. My fix is to snap the hand to endObj at once in OnDisable. Then OnEnable tweens it to startObj, but only when firstRun shows that Start has already done the first slide. Driving the re-show from OnEnable fits better than adding a fresh tween to Start, because Start will not fire a second time.

The test extends the existing help scenario. It closes help, goes back and confirms with YesBtn, then reopens level select and taps the level button. It waits for helpPanel to be active and runs 0.5 s. Then it asserts the hand's y matches HandStart again. I also fix the null check order in TSLevelSelect. The FadeTextInAndOut stop and start calls switch to string names, so StopCoroutine really stops the running coroutine.